Swimmer enemies such as SoldierSwimmer and LaserSubmarine are spawned through a separate swimmer-only factory type. Every water level declares and creates that special type, even though it is configured the same way as any other enemy factory. We want those levels to use the general enemy factory instead, so there is one spawning path to maintain and levels stay consistent.

The boss level keeps a SwimmerEnemyFactory field, swimmerFactory. In hard mode it builds a second one locally for LaserSubmarine. Both are made with FlxNew.Create and then set up through Construct, infinite and infiniteFactoryDelay. Nothing here looks swimmer-specific: the same members are what the general EnemyFactory exposes. LevelJungleSubmarines, LevelSurvivalZone2, the shield-submarine side mission and LevelNightBossZepelin follow the same pattern. So the plan is to change the declared types and the Create<T> calls to EnemyFactory and leave every Construct argument and delay as it is. I'm not adding some new shared base, because EnemyFactory already covers these members.

This only works if EnemyFactory alone does whatever SwimmerEnemyFactory did before. Water-zone placement or how swimmers move after spawning are the parts to check. That needs a look in the subclass before the type goes away. It is probably deleted once nothing refers to it, so I have to search for leftover references, prefabs or pooling that key on the type. A test should confirm that soldiers and laser submarines still spawn in the water zones, and that the infinite respawn delays are unchanged in normal and hard mode.